Logging in to BS or CS with an organisation the user does not belong to still succeeds when the product is granted, and the requested organisation stays on the session. Switching organisation on an existing BS session also accepts any organisation code at all. So a session can carry an organisation the user has no right to. A session should only ever hold one of the user's own organisations. A refused switch should fail with the "SYS.Login.isNotOrgCode" message and leave the session as it was.

In the BS and CS login paths, when the requested organisation does not match, the code falls back to a V_USER_PROD lookup on the user and product. If that finds a row, it fills FTY_CODE and FTY_NAME (BS) or PROD_CODE (CS) and lets the login through. It never touches ORG_CODE, so the session probably keeps whatever organisation the caller asked for. BSSwitchOrgCode loads the SYS_BS_LOGIN row by token and writes the new org and fty straight onto it, with no check against the user's organisations.

For the login paths, the smallest fix is to clear ORG_CODE in that product-only branch. The login still works through the product grant, but the session no longer claims an organisation the user lacks. For the switch, I check V_USER_ORG for the session's USER_ID and the requested org before writing. If no row matches, I return a failure with L("SYS.Login.isNotOrgCode") and leave the session untouched. I check only the organisation, not the factory, because the switch already takes fty as given and nothing here says factories need their own grant. The CS login log row should still record the organisation that was requested. Only the session changes.

The tests need to pin this down. A BS login with the ungranted O2 still succeeds, with F1/"Plant 1" and a null ORG_CODE. A CS login with O9 stores a null ORG_CODE in SYS_CS_LOGIN, while LOG_CS_LOGIN keeps O9. The switch test first calls User() so the user's grants exist. A switch to O1/F9 then succeeds, and a later switch to O2 fails with the isNotOrgCode message. After the refused switch, the session still reads O1/F9, which proves the refusal writes nothing.